The par-keep tournament test does not drive the round the way a player does. It sets the game mode and hole list by hand and feeds scores straight into Game. It never goes through the menu's tournament button, the detail screen and its OK, or the hole's own end-of-hole and result flow. It also cannot reach the tournament's end direction. The test harness needs to put up the tournament detail screen and give the hole scenes the pieces the par-keep round touches. Then the daily course can be played end to end: past 18 holes, through the wrap, to the first hole over par and the ranking.

Today the tournament scene helpers build the main menu with its mode info dialog, but not the tournament detail screen that MainMenuManager.StartTournament opens. A test that presses the shortcut button and calls StartTournament would find no `tournamentDetailScreen` on the menu. So I want a builder that makes that screen inactive, as a scene part waits to be opened. It should hang the RoundInfoCanvas with its wind and placing Text children under it, because the screen probably looks those up by name. It should also point it at the menu and at a bare TournamentSelectScreen, fill its remaining serialized fields one level deep with HoleScene.Fill, and register it on the menu. UnityNumberCounter objects probably expect a Text beside them, so each one found gets a Text.

The hole side is the other gap. CareerScene's builder makes the hole scenes, but the par-keep round touches parts that builder leaves bare. These are the par-keep scorecard's header tab, which has to be a pressable tk2dSprite with a collider, and ResultGUIManager's TournamentResultDirection, which plays at the end. I'd rather wrap Engine.SceneBuilder than change CareerScene's builder, so only tests that ask for par-keep holes get the extras. The wrapper runs the previous builder first and acts only on scenes whose name contains "hole".

TournamentResultDirection has several serialized arrays of Unity objects (names, counters, panels). Fill leaves an array alone if it is null or empty. So I size each such array to three, for the three places, by reflecting over the non-public serialized fields whose element type is a UnityEngine.Object. That is simpler than naming each field, and it won't go stale if the direction gains another per-place array. npcOffset and npcAngle are value arrays and are not caught by that filter, so they are set explicitly to two entries, since two NPCs play beside the player. Then Fill at depth 0 builds the placeholders, and counters again get a Text. Fill itself is changing alongside to give GameObject fields a tk2dSprite and to wake parts only after their fields are set.

The test should reach the daily course through the menu, with five backend rankings. It should play holes at or under par past 18, check that the list wraps while the 18 scores are kept for the card, and end on the first hole over par. Then it should check that the kept count is sent and ranks below the five.